Messages sent without an acknowledgement requirement should not hold up the sender. Today the writer decides whether to wait for an ack using a packet-level setting that no longer matches the manager's acknowledgement-handling option that callers pass to SendMessage. Normal sends must go out back to back.

Right now, after the first send of the current message, the writer thread drops Raw packets outright. For everything else it drops the message only if its AcknowledgementHandle equals DevComPacket.AckHandle.NoAcknowledgement. The packet classes, such as DevComPacketMessage and DevComPacketBoot, now carry DevComManagerCore.AcknowledgementHandling, the same type callers pass to SendMessage. So the check has to compare against that type. In it, the no-reply case is AcknowledgementHandling.Normal, and RequireAcknowledgement is what makes the framing choose the with-response command bytes.

I am changing the comparison to AcknowledgementHandling.Normal and updating the comment. I am not adding a separate mapping layer, because one enum across the caller, the packet and the writer is simpler. Any other enum values still keep currentMessage and wait for a reply. I should check whether that is right for each of them.

The Raw check and the SendDelay sleep stay as they are. Any other comparisons against the old AckHandle still need a look. A test should show two things. A Normal message lets the next message be taken from the queue without waiting for an ack. A RequireAcknowledgement message is held until its ack arrives.